Copying a PostgreSQL connection that is open reconnects with whatever values sit in the shared db_parameter, not the copy's own fields. If the last dialog was cancelled, the copy isn't opened at all. Passwords containing a single quote also break connecting. Both should just work.

When the clone method sees that the source has an open pgVerbindung, it calls PGÖffne(false), the variant without a dialog. That variant reads the shared db_parameter. It overwrites the server, database, port, user and password fields just copied from the source. If the most recent dialog was cancelled, it opens nothing. So the copy can connect to a different database than the original, or stay closed without any sign. I want the copy to reconnect with its own copied fields. I'll call the PGÖffne form that takes server, database, port, username and password directly, passing verb's fields. I'll still ignore its result, as the current code does. I should confirm that this overload opens the connection itself and does not write back into the shared parameters.

Separately, the connection-string builder wraps the password in single quotes but leaves any quote inside it unchanged. An apostrophe in the password therefore ends the quoted value early, and connecting fails. I'll double every embedded single quote before wrapping. Tests should check that a copy connects to the source's database even after another dialog changed or cancelled the shared parameters. They should also check that a password containing a quote, or one ending in a quote, still connects.